After a fade-out, FadeMusic leaves the AudioSource's volume at zero. Any later fade-in or plain Play on that same source is silent or ramps toward zero. A faded-out source should stop and then have its original volume back, so it can be faded in or played again normally.

FadeMusic captures the source's volume into a local `volume` before the loop. It then scales `music.volume` by t/duration on a fade-in, or by 1 − t/duration on a fade-out. After the loop it sets the volume to `volume` for a fade-in and to 0 for a fade-out, and stops the source only on a fade-out. The stored volume is therefore lost after a fade-out. The next FadeMusic call on that source reads 0 as its target, so a fade-in stays silent.

The fix is to set `music.volume` back to `volume` unconditionally, after the `Stop()` call. Restoring before stopping could cause an audible blip at full volume, so the order matters. For a fade-in the end result is the same as before. I'll update the summary comment to describe the restore. A test should fade a source out, then check that it is stopped and that its volume equals the starting value. It should also check that a later fade-in ends at that volume.